The admin page for editing a thread does not work. Pressing Submit does nothing. Changes to the memo and to the Wealth, EP and CP drop-downs are never noticed. The form is not filled on first load. Pinning or unpinning a thread also moves the board's top count the wrong way. Admins need edits to save and the counters to stay correct.

The page declares `scores` as a fresh `bbsScores` and keeps a `scoreChanged` flag. It has handlers such as `Memo_TextChanged` and `Submit_Click`, but nothing I can find attaches them to the controls, so a postback runs no handler. Nothing fills the score lists from `FC.bbsScore`, and nothing binds the thread data on first request. In the save path the top delta is also backwards. Moving `TopMode` from "0" to a pinned value while `FC.ThreadTopMode` is 0 decrements `topAdd`, and unpinning increments it.

I will override `OnInit` to load `scores` from `FC.bbsScore`, attach the five handlers and call `BindScores()`. These run every request and before postback data is processed, so the lists hold their items and change events can fire. `OnLoad` will call `BindData()` only when `!IsPostBack`, so posted values are not overwritten. This follows the `OnInit` pattern the login page now uses. I will also swap the two `topAdd` branches. A test should cover: the first GET fills the form; changing Wealth sets `scoreChanged`; pinning an unpinned thread raises the count by one; unpinning lowers it; leaving top mode unchanged leaves it as is.